The test for the register export CSV hardcodes "HoldingRegister" as the function column. When another ModbusFunction member shares that numeric value, the enum's name lookup can return the alias, and the test then fails even though the export is correct. The test should follow whatever name the enum actually produces.

The test reads the exported file and checks the header row exactly. It then expects line 1 to start with "32768;0;64;HoldingRegister;HardwareVersion;" and some line to start with "32842;0;16;HoldingRegister;LockDevice;". The function column is probably written with the enum's ToString. If ModbusFunction has two members with the same value, ToString on that value may return either name. The literal "HoldingRegister" then makes the test depend on how the enum is declared, not on what the exporter does.

I won't change the enum or the exporter. I'll build the expected text from ModbusFunction.HoldingRegister.ToString(). That resolves the same way the exporter does, so the assertions still pin down the register, bit, width and parameter name, whichever alias wins. This needs a using for Telsarel.Dtm.Common.BusinessLogic.Communication. I'll also add a short comment saying why the expected name is computed.